Two local booleans in this file have misleading names. In the TimeStop description builder, `cut` actually means "cooldown reduction is ignored", which reads as the opposite. In the cooldown filter, `cooldown` actually means "the cooldown-on-skill-end mechanism is enabled". Rename both so each name says what it holds, without changing any behaviour or any text the player sees.

In the description builder, `cut` is true when `_ignoreCooldownReduction` is null or its value is true. It then picks the "(不受冷却缩减影响)" suffix, meaning "not affected by cooldown reduction". Someone reading `cut` would expect it to mean cooldown reduction is applied, which is backwards. I'll rename it `ignoreReduction` so it matches the config it reads and the text it gates. In the skill filter, `cooldown` holds only whether `_cooldownOnSkillEnd` is enabled. It sits beside `block`, which mirrors `_blockOwnCooldown`. The name `cooldown` is vague and easy to mix up with the freeze logic the comment describes, so `onSkillEnd` is clearer.

Both variables are method-local, so nothing outside these methods has to change. I could inline the config reads at each use site, but the early-return check and the string concatenation read better with named locals. The conditions stay exactly as they are: null config means true for the ignore flag and false for on-skill-end. For tests, I'd confirm the description string comes out byte-identical for both flag states. I'd also confirm the filter still returns false when neither mechanism is enabled.